Selecting level 2 or level 3 currently shows the Level1 object, not the object for the chosen level, so players see the wrong content. Each level id from 1 to 7 should activate its own level object and hide the rest, including the tutorial.

In the branch that picks which level object to show, the code tests m_current_level in an if/else-if chain. For 2 and 3 it turns Level1 on and leaves Level2 and Level3 off. The comment above the branch even says levels 1, 2 and 3 all share the Level1 object, while only 4 to 7 get their own. Whether that was ever intended or not, it is now wrong: Level2 and Level3 exist as separate objects, and the player should see the one that matches the selected level. The Tutorial is already hidden in both branches.

The fix is narrow. In the level 2 branch I activate Level2 and deactivate Level1. In the level 3 branch I activate Level3 and deactivate Level1. Each branch keeps its full list of SetActive calls, so the pattern matches the level 4 to 7 branches. I considered collapsing everything into an array indexed by level, but that would change far more code than this bug needs. I also replace the comment so it no longer describes the old shared behaviour. A test should set m_current_level to 2 and to 3 and check that exactly the matching object is active, with Tutorial and the other levels inactive.